Loading a plugin with a class name that does not exist in the assembly crashes with a NullReferenceException instead of the intended "not derived" error. A typo in a configured class name should produce a clear message naming the requested class and the expected plugin type.

In LoadPlugin, Assembly.GetType returns null when className is not found. IsAssignableFrom(null) returns false, so the guard is entered. Building the message then reads type.Name on a null reference, and the caller gets a NullReferenceException that names neither the class nor the plugin type. The doc comment already admits that a null type reaches that check, but it wrongly says the check "fails" there. The real failure is the message construction.

I could add a separate null check with its own "type not found" message. Formatting the message with className is the smaller change, and it works for both cases because that string is always available. The wording still says "not derived" when the class is missing, which is slightly imprecise. For a wrong-type class, the message now shows the full name the caller passed rather than the short Type.Name. I will correct the comment to say IsAssignableFrom rejects the null type.

A test should cover two cases. An unknown class name should throw an Exception, not a NullReferenceException, whose message contains both className and pluginType.Name. A class that exists but does not derive from pluginType should produce the same message shape.